When an inline style declares background-position twice, the later declaration should fully replace the earlier one, and the resolved value should keep the later declaration's !important flag. Nothing currently checks this, so a regression that keeps stale coordinates or drops importance could go unnoticed.

The resolution path I want to exercise starts by parsing the document. A paragraph whose style attribute holds "background-position: left top" followed by "background-position: 30px 40px !important" is parsed. Then StyleResolver.getAttributeValue is called with AttributeFinder.BACKGROUND_POSITION and returns a BackgroundPosition. The right outcome is 30px and 40px, with importance set. Keywords left over from "left top", or a lost important flag, would mean the earlier declaration leaked through or the replacement was only partial. Since I expect the resolver already behaves this way, I am only adding a test next to the existing ones, and no production code changes.

The test should read both coordinates through getPercentX and getPercentY, compare their toString output to "30px" and "40px", and assert isImportant. The getter names suggest percentages even though they return lengths here, which is unclear but not something to change now. One limit of this test: the later declaration is also the important one, so it cannot tell "later wins" apart from "important wins". A separate case would be needed to separate those two rules.